The test helpers for jobs 16–23 have two nearly identical copies of the code that runs a test in a separate Mono process with a scratch HOME. One copy serves tests whose body ends with the program's End. The other is ProgramHost.RunsElsewhere, which serves tests that must report passing. The two copies build the temp directory, the Desktop folder, the process start info, the environment variables and the timeout the same way, so a fix to one can miss the other. I want one place that spawns the child process, with both kinds of test keeping their current behaviour.

Today UserActions.RunsToEnd repeats ProgramHost.RunsElsewhere almost line for line. It creates an "ie-" GUID folder under the temp path with a Desktop subfolder. It starts mono on the test assembly and sets HOME, MONO_IOMAP, IMAGEEDITOR_TEST_HOME and IMAGEEDITOR_TEST from the calling method found through StackFrame(1). It then waits up to 120000 ms and kills the child if it runs too long. Besides RunsElsewhere's prepare callback and the wait after a kill, the two copies differ in two ways: RunsToEnd can append a quoted command line built from the scratch HOME, and its check is that the exit code is 0 and no "TEST PASSED" appears. The copies have already drifted. RunsElsewhere checks its assert without a second WaitForExit after Kill, while RunsToEnd waits again before reading the exit code.

I'll move RunsToEnd into ProgramHost, next to RunsElsewhere, and have both call shared private helpers. NewHome makes the scratch folder with Desktop. RunChild takes the method, the scratch HOME and an already-quoted command-line suffix, and returns the combined stdout and stderr together with the exit code. Each public function then keeps only its own assertion. RunsElsewhere still asserts "TEST PASSED". RunsToEnd still asserts exit code 0 without that marker. The second WaitForExit goes into RunChild, so RunsElsewhere now also waits after a kill. I'm not making RunsElsewhere a special case of RunsToEnd, because their pass conditions are opposites. One caveat: StackFrame(1) must be read inside each public function, not inside RunChild, or the child process would be told to run the wrong test. The quoting that keeps Windows-style backslashes intact for Mono stays where the command line is built.

After the move, UserActions no longer uses Xunit, so I'll drop that import and trim its summary. The callers of RunsToEnd are probably in the job 16–23 tests and still need checking. Because the call is unqualified, module members should probably resolve without edits, but that needs confirming. Afterwards, one test of each kind should pass as before.